The report parameter collector controls under EmailScheduling implement ICollectorControl explicitly. That means SetParameters, GetParameters and VerifyParameters can only be called through the interface, not on the concrete control. Make these three methods ordinary public members on each collector, so callers holding the concrete type can use them directly, with no change in behaviour.

Right now this report-type collector implements ICollectorControl.SetParameters, GetParameters and VerifyParameters as explicit interface members. Code that holds the concrete control has to cast to the interface before calling any of them. SetParameters reads ReportType with its default and leaves the radio buttons alone when the value matches neither chart nor table. GetParameters stores an empty type when neither button is checked. VerifyParameters always returns true with a null controlToFocus. I want to keep all of that exactly as it is and change only the access. Each method becomes a public member with the same signature, and it still satisfies the interface implicitly.

The same conversion applies to the sibling collectors: top count, backup server, branch, drill-in data, the other report type control, and node name pattern. All of them should expose the same public surface. I could have added public wrappers that forward to the explicit members, but that only adds noise. One thing still needs a look: whether any class already declares a public member with one of these names, because that would now clash. A test should call the methods on the concrete type and check that they give the same results as the interface calls.